Several things go wrong on the timer settings screen. If I change a setting and then tap "Add new timer", my change to the open timer is lost. A name that is only spaces is not rejected the way an empty name is. A long name that clashes with another timer only after it is cut to 16 characters gets through the duplicate check. Deleting the timer that sits first in the table crashes the app. Edits should be kept, blank and clashing names should revert, and deleting any timer should open another one.

Right now AddTimer_Tapped calls AddTimer and then rebuilds TimerSetViewModel for the new timer. Nothing writes the old view model back first, so edits to the open timer are dropped. ChangeTimer already saves before switching, and it skips the switch when the title in the view model belongs to another timer. I want adding to behave the same way. So AddTimer_Tapped first runs that same duplicate-title test against TimerSetViewModel.TimerTitle and returns if the title is taken. Otherwise it calls SaveTimerChanges before AddTimer. I reuse the existing save path because a separate copy of the save logic would drift.

The title entry handler uses string.IsNullOrEmpty, so "   " passes. It is then trimmed to an empty string and goes down the accept branch, where the timer probably ends up with a blank name. Switching to IsNullOrWhiteSpace sends blank input to the revert path. The handler also checks for duplicates on the untruncated text, even though the comment says names over 16 characters are cut. Two different long names can therefore end in the same 16-character title. I compute the cut title once, with Substring(0, 16) when the length is over 16, and use it both in the lookup against TimersAll and in the MESSAGE_NAME_TIMER_FOUND alert, so the user sees the name that actually clashes. The comparison with CurrentTimer.Title also uses the cut title, so re-entering your own long name is not rejected. The accept branch presumably still does its own cutting; I need to check that it matches.

In delete, previousTimer comes from TakeWhile(...).LastOrDefault() and is null when the deleted timer is first in the table. The code then reads previousTimer.Id and throws. I pass previousTimer?.Id ?? 0 instead. FindPreviousStackLayout still needs a look to confirm that an id of 0, which no row has, falls back to the first row left. Whatever it returns feeds ChangeTimer, which must not get null. The view model rebuild before ChangeTimer stays where it is.

Edge cases: a title at exactly 16 characters is not cut. The cut title can end in a space after the earlier Trim, as the "Very Long Timer " example shows, and that is acceptable. If the delete leaves only one row, that row should still open.

Tests should pin three things. First, change the round time, tap Add, and check that the stored timer keeps the new value. Second, replace the table with one timer that is not a preset, delete it, and check that the first remaining row is shown. Third, whitespace-only names and clashes that appear only after the cut should both revert to the saved title.